When a list-of-values proxy call fails before the service client has been created, the error handling itself crashes. The catch block tries to abort a client that does not exist yet. The result is a NullReferenceException that hides the real failure. The original error is never logged, no FAILED status is set, and no output result is built for the caller. Every proxy method should handle an early failure the same way it handles a service failure: log the real exception, report FAILED, and fill in the output result.

Each public method in this proxy wraps its service call in a try block. The catch clauses come in pairs: one for InvalidOperationException, always followed by a general Exception clause. Both start by calling objListOfValuesServiceClient.Abort(). Then they write the log, set stringStatus to "FAILED", and build stringOutputResult through GetOutputResult. The comments explain the choice of Abort. It tears down a faulted channel without throwing, and it leaves the client Closed so the finally block skips its own Close. That reasoning assumes a client instance exists when the exception is thrown.

That assumption does not always hold. The client is probably declared as null and created inside the try block. If construction fails, the catch clause runs with the reference still null. Construction can fail because of a missing or bad endpoint configuration, or because something earlier in the try block throws first. The very first statement of the catch then throws a NullReferenceException. WriteLog, the status assignment and GetOutputResult never run. The caller sees an unrelated null-reference error instead of the real cause, and the log holds nothing useful.

The fix is to guard every Abort call with a null check and leave the rest of each catch clause exactly as it is. I am choosing an explicit if-not-null over the null-conditional operator. The explicit form works whatever language version these projects are built with, and it reads the same in every file. I am also not moving client construction out of the try block. That would stop construction failures from being converted into a FAILED status, which is the whole point of this handling. A shared helper for the abort is another option. But the catch bodies are written inline across several proxy files, some of them on a single line, and a one-line guard keeps each clause self-contained and keeps the edit small.

The same pattern is repeated in other proxy classes in this namespace, so the guard has to go into every one of them. That includes the file whose clauses set "FAILED " with a trailing space and return null on one line. That trailing-space status is a separate inconsistency, and I am not touching it here. The finally blocks still need a look. The comments say they check the client state before closing. If that check dereferences the client without a null test, the same crash would just move from the catch to the finally.

On the edge cases: when the client exists, behaviour has to stay exactly as before. Abort is still called, the channel ends up Closed, and finally does not try a second Close. When the client is null, skipping Abort is correct, because there is no channel to tear down. Since the guard applies to both the specific and the general clause in each method, their behaviour stays in step, as the comments ask.

A test should force a failure before or during client construction, for example with a missing endpoint configuration. It should then assert four things: no NullReferenceException escapes, stringStatus is "FAILED" (or "FAILED " in the classes that use that form), stringOutputResult describes the original exception, and a log entry is written. A second test should make the service call itself throw and confirm that the existing client is still aborted, with the same status and output as today.